The Garrora checksum for a Graph event ignores the end time. If someone moves only the end of an event or changes its length, the checksum stays the same, so the change goes unnoticed. The checksum should reflect the end time just as it reflects the start time.

GenerateChecksum in the MSGraph extensions builds a byte list from the UTC start (formatted with MSGraphClient._graphDateTimeFormat), the subject, ShowAs and categories, and hashes it. The comment says outright that the end time is left out. The effect is that a meeting extended from one hour to two hashes identically, and anything comparing checksums treats the event as unchanged. I want to add the end time right after the start. I'll convert it to UTC with MSGraphHelper.DateTimeTimeZoneToUTC, passing IsAllDay defaulting to false, in the same way the start's utcDateTime is probably produced, and format it the same way. I'll guard on ev.End and ev.End.DateTime being non-null, as the start is guarded, and update the comment.

Adding the end changes the checksum of every existing event that has an end time. Stored checksums for those events will mismatch once, so the other places that compare them need a look. Tests should cover these cases: an event whose only change is its end time gets a different checksum, identical events still match, and an event with a null End doesn't throw.